The UI test suite covers registering products and removing a guest registration, but nothing drives the authorized-users screen end to end. There is no check that an owner can add two people to a product (one time-limited, one owner with no expiry), edit one of them into an owner with a fresh pairing code, and revoke the other. Because of this, regressions in the add, update and delete popups, their confirmation messages, or what the server ends up storing can slip through unnoticed. I want one end-to-end test covering that whole flow and asserting on the server-side result.

Right now the tests in this class seed a registration with Has, open the registered-products list, and verify things against the fake WebApi's Registrations. Nothing taps the AddAccount icon on a product row or exercises the ManageAuthorizedUsers page and its popups. The fake API already exposes UserRegistrations with Email, Owner, AccessExpiresAt, PairingCode and RegistrationId, so I can check the server-side state directly instead of trusting only what the screen shows.

I plan to write a single test that walks the full lifecycle on one product, "CT-SHARE-0001". It first checks the empty-state text. Then it adds Sam as a non-owner, who should show "Not Verified", and Kim as an owner, who should show "Access does not expire". Adding a user happens twice with the same steps (tap "Add new user", fill name and email, optionally tick the single check box, submit, confirm "The guest user has been granted access!", continue). I'll put those steps in a small AddUser helper so the test body stays readable. The add form has only one check box, and that is the owner option, so tapping "[]" is unambiguous there.

The update popup is the tricky part. It has two check boxes, owner first and then the regenerate-code option, and both render with the text "[]". Tapping by text alone would hit the same box twice. So I find the first and the last matching index on Phone.Screen() and tap each by index. Before the edit I record Sam's PairingCode under the WebApi lock so I can later check that it changed.

Timing matters here. After each Continue the list refreshes asynchronously, so asserting immediately on the absence of "Expires at" or "Kim Owner" could pass or fail depending on timing. I'll poll in half-second steps, up to 30 tries, and then assert. I also add short waits before tapping row icons and Continue, because popups animating in or out can swallow taps. TapInRow finds the Edit.png and Delete.png icons by the user's name in the row, so the names must be distinct.

The final assertions need to pin down the server state, not just the UI. Only one UserRegistration should remain for router.Id. Its email, Owner flag and AccessExpiresAt should be exactly ("sam@registered.example", "1", null), meaning owner with no expiry, and its PairingCode should differ from the first one. The screen should still show Sam and no longer show Kim. No production code changes are needed. This is coverage only, using the existing helpers Has, OpenMyRegisteredProducts, TapInRow, WaitFor, WaitForText and Shows.